When several goals or contacts report the same puck, each goal still fires its goal event, so one goal can be celebrated or counted more than once. A puck that a player starts riding also fails to show that team's palette. Scoring should happen exactly once per puck, and riding should show the team colour.

Puck.TriggerScored already guards with m_armed, so the puck's own OnPuckScored and ScoredCoroutine run once. But it returns nothing, and Goal calls TriggerGoal unconditionally after it. A second goal, or a second contact in the same goal, re-runs TriggerGoal even though the puck was already disarmed. I want TriggerScored to return a bool that is true only for the call that actually scored, and Goal should then call TriggerGoal only when that is true. I prefer this to adding a separate armed check in Goal, because the flag and the test of it stay in one place and nothing can race between checking it and clearing it.

In AddRidingPlayer, FlashWhitePalette runs before TogglePalette. The toggle probably overrides or cancels the white flash's restore, so the puck ends up on the wrong palette. I'll swap the two calls so the team palette is set first and the flash plays on top of it. A test should assert that the Colorizer's m_paletteNumber is TEAM_1 after team one rides the puck. Another should check that a second TriggerScored on the same puck returns false and scores nothing.